The UI test helper can't drive the dialogs that the settings and special-options windows open while they are themselves modal, such as the logo manager or a file chooser. Those nested dialogs never get handed to the test, so they hang the run. Reading the temporary work folder before any UI work has started gives nothing. A message box that stays open across ticks is also logged more than once. Line-preparation helpers live privately in one test class. Dialog and main-window tests need nested dialogs answered, a usable work folder, and clean message logs.

Today `Run` starts two Windows Forms timers on the UI thread. One, `closer`, calls `CloseMessageBoxes` every 50 ms. The other, `dialogs`, walks `Application.OpenForms` for modal forms that are not `MessageBoxForm` and passes each new one to the test's `dialog` callback. `WorkDir` is a public field that only gets set at the end of `Start`, so anything that reads it before the first `Run` or `Restart` gets Nothing.

The cause of the hang is reentrancy. When the `dialogs` tick hands a form to `dialog(f)`, the callback may click something that opens another modal dialog. For example, `btnPicInternal` on the special-options window probably opens a logo manager. That nested `ShowDialog` runs a message loop inside the tick handler. Windows Forms timers do not re-enter a Tick that is still running, so the single `dialogs` timer is stuck inside its own handler and never sees the new dialog. The old comment already relies on this: message boxes work only because a second timer answers them. My fix follows that idea. Each time a dialog is handed on, I start a fresh timer running the same handler, so some timer is always free to notice whatever that dialog opens. The handler has to refer to itself, so I declare it as an `EventHandler` variable first and assign the lambda afterwards. A small `watch` helper creates, registers and starts each timer and collects it in a list. The `Finally` block stops them all instead of the two named ones. The shared `handled` set keeps each form from being handed over twice when several timers tick at once. I did consider one timer that drives everything from a queue, but the callback runs synchronously and blocks, so it would hit the same wall.

Message boxes have a related problem. With the box closer now sitting next to dialogs that can stay open across ticks, and setting `DialogResult` not closing the box at once, the same `MessageBoxForm` can be seen on more than one tick and logged twice. I keep a module-level `answered` set and add the text to `Messages` only the first time a box shows up. Answering it again is harmless.

`WorkDir` becomes a read-only property over a private `workDirectory`, and it calls `Start()` first. Tests like the dialog test's `MakePicture` can then build paths before running anything on the UI thread. `Start` already returns early once `invoker` exists, so repeated reads stay cheap.

Next, the helpers shared across test classes move into this module. `ClickLabel` in the line tests generalises into `Raise`, which calls any protected `On...` method by reflection on the target's type. `Prepare` becomes `FinishEditingAt`, and it now also fills `TextBox6` with "default" for every content line, so the settings tests start from a known state. `Find(Of T)` looks up controls such as `lstLogos` that a form keeps private. The line tests have to switch over to these.

The tests should check a settings dialog that opens a nested dialog: pick a logo in the manager, then confirm the stored options read back. They should also cover font choices stored per line or as "default", a file chosen through the open dialog, and main-window actions that raise a confirmation, with `Messages` holding each text once.